When a control's Validator attached property changes, only the "required" rule is moved from the old validator to the new one. A control marked for email-format validation loses that check when it gets a validator. Email rules should follow validator changes too, and attaching a validator for the first time must also work.

Today the ValidatorProperty change handler casts the old value to Validator and returns immediately if it is null. That early return is a real problem. The very first assignment of a validator always has a null old value, so the "add to new validator" code never runs in that case. Beyond that, the handler only considers GetIsRequired(d) and never looks at the email-format flag, so email validation is never moved when the validator changes.

I'm dropping the early return and instead guarding each removal on oldValidator != null. Then I read GetIsEmailFormat(d) and treat it just like isRequired: call RemoveEmailValidator on the old validator and AddEmailValidator on the new one, each only when that validator is non-null. RemoveEmailValidator and AddEmailValidator probably already exist on Validator, but that still needs checking. Tests should cover a first-time assignment with a null old value registering both the required and email rules, a swap between validators moving both rules, and clearing the validator to null only removing the rules.